The "Log AppEvent" handler in the Facebook example builds its FB.LogAppEvent call through throwaway locals: the event name, a null float?, and a separately filled dictionary. It is noisy to read. Collapse it into a single direct call, keeping the event, parameters and status message unchanged.

Right now the handler sets Status to "Logged FB.AppEvent". It then puts AppEventName.AchievementUnlocked into eventName and declares a float? set to its default, which is null. It creates a Dictionary<string, object>, adds AppEventParameterName.Description with the text "Clicked 'Log AppEvent' button", and passes all three to FB.LogAppEvent. None of those locals is used again, so they only add clutter. This is the same cleanup I'm doing elsewhere: unused dictionaries and PlayerPrefs reads, `as GameObject` casts on Instantiate, redundant ToString on strings.

I'll pass the constant, a literal null and a collection-initialized dictionary straight into the call. The one point to check is the bare null. It has to bind to the float? valueToSum parameter without ambiguity. That depends on the LogAppEvent overloads, which I still need to look at, and the build will confirm it. The behavior to keep is the same event name, a null sum, exactly one Description parameter, and the LogView message built from FB.AppId. Status still gets set before the call.